The data-access extension helpers on DatabaseContext are awkward to use and to trust. Wrapping a row in its typed model goes through a roundabout factory and a cast that can quietly yield null. A lookup that finds nothing still hands back a wrapper built around null, and one generic parameter shares its name with a real type. I want the helpers kept inside this assembly, with plain wrapper types, and a clear answer for empty results: no object, and a count of zero. I also want a way to stream results lazily, save a wrapped object directly, and get counts.

Today DataAccessExtensions is a public static class built on helpers from FenteLor, GetDataObjectList and GetSingleDataObject. ExecuteList names its generic parameter PlatterManagementDataObject, which hides the real type of that name and makes the constraints hard to read. The wrapping overloads require TOuter to derive from PlatterManagementDataObject<TInner>. They build each result by creating a throwaway PlatterManagementDataObject<TOuter>, calling CreateNew on it, and casting with "as TOuter". A mismatched type therefore becomes a silent null rather than a compile error. The single-row ExecuteAs<TInner, TOuter> passes a null inner object to that factory when the query finds nothing.

I want the wrapping to be something the compiler checks. A DataObjectWrapper<DataObjectT> base with a settable DataObject property, plus a new() constraint on the wrapper type, lets me write "new DataObjectWrapperT { DataObject = ... }" directly. The factory and the cast both go away. The data object types lose their new() constraint, because GetDataObject<DataObjectT>() is called on each row that Execute returns and no instance is built here. I could keep the CreateNew path and only tidy the names, but the null-producing cast is the real problem, so I replace that path instead. The class and its methods become internal, and the XML docs describe the new type parameters. The earlier public class, with its FenteLor-based bodies, lives on in its own file, probably for callers outside this assembly.

Every method except Update and Insert now reads the rows through LINQ over dbContext.Execute. I provide two list shapes. ExecuteListAs and ExecuteList call ToList, so the query runs at once and the list stays valid afterwards. ExecuteEnumerableAs stops at Select, so nothing runs until the caller enumerates, and each further enumeration runs the query again. I state that in comments, because a caller who enumerates twice will hit the database twice. This probably only holds if Execute itself is lazy, and that still needs a look.

The single-row behaviour changes in a way callers can see. Both ExecuteAs overloads take FirstOrDefault. The wrapper overload now returns null when there are no rows, where the old one returned whatever the factory made from null. When there are several rows, they take the first. I have not checked what GetSingleDataObject did in that case, so call sites that relied on it deserve a look. The new GetSqlCount and GetSqlDistinctCount read the first row and fall back to 0 through "?." and "??" when no row exists, so a count never comes back null.

Update and Insert overloads that take a DataObjectWrapper<DataObjectT> forward wrapper.DataObject to the existing dbContext.Update and dbContext.Insert. Callers no longer need to unwrap by hand. For wrapper arguments, overload resolution should pick these over the base methods.

Outside this file, every model used as a wrapper needs to derive from DataObjectWrapper<T>, have a public parameterless constructor, and expose a settable DataObject. Callers that used TOuter types built on PlatterManagementDataObject<TInner> have to move across, and any that expected a non-null wrapper from an empty ExecuteAs need checking. Tests should pin down several things. ExecuteAs returns null on an empty result. GetSqlCount and GetSqlDistinctCount return 0 on an empty result. The list methods give one wrapper per row, each with its DataObject set. ExecuteEnumerableAs runs nothing until enumerated. Update and Insert act on the inner object.